Documents created through Single Document registration are missing from the windows that join DOC_INFO.GENO_KEY to GENEALOGY and read REVISION_NO. Registration never sets a genealogy or a REVISION_NO. The mail-window test helper hides this: it inserts its own DOC_INFO row with a made-up genealogy 'G'. Registered documents should join their project's genealogy like any other document, and the test should build its document the way the program does so it catches this.

Right now the test helper ProjectDocument writes a GENEALOGY row with string 'G' and then a DOC_INFO row by hand. That row has its own status, revision and file id, and it points GENO_KEY at that genealogy. So the test passes even though DocForm.Register writes DOC_INFO with no GENO_KEY and no REVISION_NO, and the windows that join on those columns probably drop such documents. I am fixing Register so it finds or creates the project's genealogy, keyed by GENEALOGY_STRING equal to the ORDER_NO. It uses an insert-if-not-exists and then a MIN(GENO_KEY) subselect in the same batch, and it sets REVISION_NO to 0 next to INT_REV_NO.

For the test, calling Register is better than patching the fake insert, because the test then checks whatever Register writes. Register is static and non-public, so I reach it through reflection with BindingFlags.Static | NonPublic. The arguments are oTools, a unique doc number, "Drawing", revision "A", p.OrderId, 0 for the file id, an empty string, and the temp file path. Passing 0 makes Register store the file itself, and I cast the returned id to int. One thing I must watch: Register returns -1 when it fails, through rsErr. The helper would then pass -1 on and the later mail test would fail in a way that is hard to trace. It is worth checking whether the reflected call hands back a usable id. The mail tests should show the document and its file in the same way as before.